The sales form mixes up the invoice and sales note default settings. In invoice mode, whether a default seller is filled in depends on the sales note setting instead of the invoice setting. In sales note mode, the default customer loaded is the invoice's default customer rather than the sales note's. Sales note mode also puts focus on the customer name when a default customer was loaded, the reverse of invoice mode. Each document type should follow only its own parameters, and focus should go to the customer name when no default customer was loaded.

In the invoice branch, the code checks Predeterminar_Vendedor_Nota_Venta but then loads Codigo_Vendedor_Predeterminado_Factura. If someone turns the invoice seller default on and the sales note one off, the invoice seller never appears. The sales note branch has the opposite mismatch. It gates on Predeterminar_Cliente_Nota_Venta but passes Codigo_Cliente_Predeterminado_Factura to BuscarTercero. After that, it focuses txtNombreCliente when that flag equals "S". According to the existing comment, the invoice branch does the reverse. The comments describe these crossings as intended, but this looks like copy-paste drift, not a real dependency between the two parameter sets.

The fix keeps the current structure and points each branch at its own parameters. The invoice seller check uses Predeterminar_Vendedor_Factura. The sales note customer lookup uses Codigo_Cliente_Predeterminado_Nota_Venta. The sales note focus check compares against "N", which matches the invoice branch. I also rewrite the comments so they describe the corrected behaviour. I am not tempted to merge both branches into one shared helper here, because that is a bigger change than the bug calls for. One edge case: the focus check matches "N" exactly after ToUpper. Any value that is neither "S" nor "N", such as an empty string, still gets no focus, the same as before. That probably deserves a look. A null parameter still throws on ToUpper, the same as before.

Another form has the same sales note customer mix-up, so it needs the same customer-code fix. Any other form that reads these parameters still needs checking. Tests should set the invoice and sales note parameters to different values. They should then confirm that each mode loads only its own seller and customer codes. They should also confirm that focus lands on txtNombreCliente only when the customer flag is "N".